When share history validity is probed, each entry's validity and check time are updated in the open list and the badges refresh. The results are not saved, so after a restart the earlier checks are gone. Probed validity should persist across sessions.

Right now the probe loop goes through a copy of `_historyItems`. For each item it sets `it.Validity` and `it.ValidityAt` on the in-memory entry, and if the generation still matches it toggles the badge. Nothing writes those values back to `HistoryStore`, so they are lost once the window or app closes. I want to collect a map from `PwdId` to the result code while the loop runs. Then I hand the whole map to a new store method, `SetShareValidity`, which takes the `Gate` lock, loads the store, updates the matching shares, and saves. That is one load/save per probe run instead of one per item. I call it from `finally` so results gathered before an exception still get saved.

The edge cases are these. Items skipped by `continue` never enter the map. An empty map returns early without a save. Entries with a null `PwdId` are matched as an empty string. The store call is wrapped in its own try/catch so a failed save cannot break the probe. The timestamp is taken again when saving, so it may differ slightly from the per-item value. A test should probe a few entries, reload the store, and check that validity and time persisted only for the probed IDs.